The TestResult values are being renamed from Pass and Fail to PASS and FAIL. Test case code across the QI and MPP suites still uses the old mixed-case names. Every caller needs to use the new names so the suites build and keep reporting the same verdicts as before.

This test case sets the illegal-packet result to TestResult.Pass when the decoded FOD element equals 57. When neither a voltage drop nor a termination packet follows the illegal packet, it sets the termination-time result to TestResult.Fail. The enum members are being renamed to PASS and FAIL, so these references have to follow. A compatibility alias on the enum is one option, but it would keep two spellings alive. Updating every caller keeps one convention.

This is a straight rename. The conditions, the descriptions, the AddTest calls and the 28ms message all stay as they are. The sibling SRQ and Prop/1o cases, the MPP ping, selector and Prect checks, and other files need the same edit. A search for any remaining TestResult.Pass or TestResult.Fail should find none before building. A test should confirm that a run with the 57 FOD packet still reports a pass, and that a missing detach still reports a fail.